The knight duel info screen lists every rank reward item, even ones the player has not held their grade long enough to earn. The jewel price for restoring HP also comes out too low, because the fractional part is dropped before rounding up. The screen should list only rewards the player has earned, and the price should be rounded up properly.

In the price calculation, sum is an int and GetNote("Knight_HPJewel") probably returns an int, so sum * note / 100 is integer division. The remainder is gone before Mathf.CeilToInt runs, so the ceiling does nothing and the price rounds down. Dividing by 100f makes the expression a float, and CeilToInt then rounds up as intended. I leave remain as integer division, since an even split of whole HP looks deliberate there.

In the reward loop, an item is added to list_Item whenever items[i] != 0. Each reward slot has a RewardItemTime[i], and KnightDuel_Info.stay_seconds says how long the player has held the grade. I will skip slots where stay_seconds is below RewardItemTime[i]. I filter at this point rather than later so the list shows only earned items. If no slot qualifies, the list is empty. Whether OnClickGetReward then shows "You haven't held your grade long enough for a reward." still needs a look. A test should use a short stay (600 seconds at rank 2) and expect that message.